The diary tab's form controls are spelled "dairy" (dairy_list_view, dairy_date_label_text, dairy_add_button). Some handlers also keep designer-default names like richTextBox1_LinkClicked and listBox1_SelectedIndexChanged. These names mislead readers and make searching hard. They should use the correct "diary" spelling and describe the control each handler belongs to.

This class subscribes to DrawSubItem on main_form_.dairy_list_view and to LinkClicked on diary_rich_text_box. The link handler is still called richTextBox1_LinkClicked, a leftover from the designer default, and all it does is pass e.LinkText to UrlOpener.Open. The misspelled control names are probably declared on the main form and its designer file. So renaming dairy_list_view to diary_list_view there means every reference across the DiaryTab classes has to follow in the same change, or the build breaks. Those references are the list accessor, the Mind, Body and 目標 buttons, the add button, the selection handler, search and the summary updater.

I'm renaming, not adding aliases, so the spelling stays single. The link handler becomes diary_rich_text_box_LinkClicked to match its control, and its body stays the same. The handlers are private and wired in code, but I still need to check the designer file for any string or event wiring that names the old identifiers. A test should confirm that the build succeeds and that link clicks and list selection still work.